On a fresh profile, with no portal graph saved beside the settings, a group member whose leader is on another map cannot reach the leader. This happens even when the member's own map plainly shows the portal that leads there. Group joining only knows the routes the graph already holds, and in group mode nothing feeds the portals a map shows into that graph. The headless run and the dashboard should both learn the portals on the character's current map, use them to walk a member to its group, and keep them in the saved graph.

In BehaviourFactory, GroupStep builds its own PortalGraph from inputs.Portals, or an empty one when there is none, and hands it to GroupJoinRunner. NoteStep runs first on every turn. It reads state and character and notes the character's place in the GroupBook, but it never looks at the scene. So the only portals group joining can route through are those already in the graph. On a fresh profile that graph is empty, and a member on map 2 with a visible portal to map 1 has no route to its leader. TravelRunner already learns portals from the scene. It folds each portal into graph.Add as a RouteHop from the map, the portal's X and Y, and its destination. Group mode never goes through that path.

My fix is to resolve the graph once, in the factory, as inputs.Portals or a new PortalGraph. I pass that same instance to both NoteStep and GroupStep. NoteStep also fetches the scene with GetAgentSceneAsync and records the portals of the current map into the shared graph. It does this only inside the existing branch where identity, map and position are all known, so no map id ever gets a guess. Because both steps hold one object, what NoteStep learns is visible to GroupJoinRunner on the same turn, or on the next one. I could have let GroupStep read the scene itself, but NoteStep already runs before anything can keep the turn, and it already runs when a leaderId is set without the Group flag. Learning there covers more.

The fold in TravelRunner should not be copied. I want one method on PortalGraph, Seen(map, portals), that adds each portal and reports whether the graph changed. TravelRunner then calls it instead of its inline Aggregate. The non-short-circuit | in that fold does not matter on its own. Add is its left operand, so every portal is added even after the first one returns true. NoteStep ignores the result. The factory's graph is in memory, so saving it is someone else's job.

Saving is the dashboard's job. ReadClientAsync already reads the scene to record NPC maps. It should also call Seen on its TravelGraph() and, when the graph changed, call KeepPortalGraph with the build hash, so the learned portal lands in portal-graph.json. If the scene has no portals, the `?? []` fallback makes the call a no-op. One thing still needs a look: whether the factory's graph and the dashboard's graph are the same instance when inputs.Portals is supplied.

For tests, the runner test that seeded portal-graph.json should instead start from a fresh profile, with only the member's map showing the portal, and still bring the member to its resting leader. A dashboard test should do the same with the group option on. It should then check that the saved graph routes from map 1 to map 2 through the RouteHop at 12,10.